When several files are picked, the filter that decides which selected names get converted is written out twice: once to size the progress bar and once to drive the conversion loop. The two copies can drift apart. The progress total must always match the set of files actually processed.

Right now the handler filters `openFileDialog.FileNames` against the `extensions` list twice. It runs the filter with `Count` to set `mProgressBar.Maximum`, and again with `Where(...).ToArray()` for the `foreach`. Both copies match today. But if someone adds an extension or changes the case handling in only one place, the progress bar maximum stops matching the number of iterations. The bar would then stall short of full or overflow. It also calls `Path.GetExtension` and `ToLower` for every name twice.

I plan to compute the filtered array once, right after `extensions` is declared. The bar maximum becomes its `Length`, and the loop walks the same array. This keeps the `extensions` list as the one place that decides what gets converted, including the empty entry for names with no extension. Converting to an array also gives a fixed snapshot before the loop starts. A test should pick a mixed set, some with listed extensions, some without, and some uppercase. It should check that the progress maximum equals the number of files the loop handles.